In our custom tree view, ticking or clearing a node's check box affects only that node. Its children keep their old state, and its parents do not show whether their whole branch is selected. Also, with check boxes on, clicking anywhere on a node's row fires the node-click handlers, even when the box itself was not clicked. Ticking a node should carry down its whole branch. A parent should be ticked exactly when all its children are. Click handlers should follow real box clicks only.

Right now the control overrides collapse behaviour and custom drawing, but it leaves AfterCheck and NodeMouseClick to the base TreeView. I will override OnAfterCheck and act only when e.Action is not Unknown, meaning the tick came from the mouse or the keyboard. Setting Checked from code raises AfterCheck again, and those events carry Unknown. So the cascade I start does not re-enter itself, and a caller who sets Checked programmatically gets exactly what they set. A small recursive helper ticks the whole branch below the node. Then I walk up through each Parent and set it to whether all of its children are checked. Using Cast<TreeNode>() for All() needs System.Linq. I call base.OnAfterCheck afterwards so subscribers see the finished state.

For clicks, I override OnNodeMouseClick so that it passes the event on only when CheckBoxes is off, or when HitTest at e.Location reports StateImage. Handlers then follow the tick itself. Tests should cover three things: a parent tick reaching grandchildren, a parent clearing when one child clears, and a programmatic set not cascading.